The form for revising an existing supplier order does nothing useful when it is opened: there is no way to pick an order, so none of its header, supplier details, VAT rates, lines or totals ever appear, and it cannot be print-previewed. Users need to choose an order by year, month and number, see it exactly as it was issued (supplier, payment method, validity note, line amounts and per-rate totals), change fields such as payment or validity, save, and then preview and print the revised order on the configured printer.

Right now the class only holds the tail of a routine that runs a command once after a loop. It has no load handler, the three selection combos have no handlers, and Button2 does nothing. The connection field is also only declared, so any query would fail. The fix there is to build the Jet connection string from the database path in Principale.TextBox5, the same way the rest of the application probably does it. The visible cause is that the form is never filled, not that it is filled wrong.

I'll drive the form with a cascade of choices. On load I add four rows to DataGridView2, one per VAT rate, and one totals row to DataGridView3. I clear the form through the existing cancellafattura, then fill ComboBox1 with the distinct years and ComboBox4 with the payment names. Choosing a year fills ComboBox9 with its months and clears the order list. Choosing a month fills ComboBox7 with the order numbers. Each step clears the form first, so no data from an earlier order stays on screen. All three fills have the same shape, so I'll put them in one small helper that takes the combo, the SQL and positional values. OleDb binds "?" markers by position, so the order in which I add parameters has to match the query. Opening and closing the shared connection around each read keeps it free for the save routine.

Choosing an order runs the main load. I look up the order by year and number only. I'm assuming numbers are unique within a year, so the month is only there to make the list shorter. The order header gives its ID, the day (kept in GIORNO), the payment, the three ST/SIN/SIM boxes and the validity text. The supplier row in ClienteOrdinazione is mapped onto eleven text boxes from an array. I read it under If dr.Read so an order with no supplier row leaves the boxes empty instead of throwing. The four rates from IvaOrdinazioni are handled the same way, and they label the rate column of DataGridView2.

For each content line, the amount is quantity times unit price. The rate is stored as a fraction, so I multiply it by 100 and cast it to an integer. The discount is subtracted as a flat value, and the total gets VAT added and is rounded to two decimals with MidpointRounding.AwayFromZero so cents match the issued document. A line whose rate matches none of the four is added to the first row through Math.Max(0, IndexOf), so the grand total still balances. The grand discount and total build up in DataGridView3. Button2 only becomes visible once an order is loaded.

For printing, I set NumeroRighe and compute NumPagine at 20 lines per page, with at least one page. I point PrintDocument1 at the printer named in Principale.TextBox8 when that box isn't blank, then show a PrintPreviewDialog. The page-drawing code is assumed to exist already and to read those fields. That still needs a check.

The test should open the form from the menu and pick the first year, the first month and order "1". It should then check that the supplier name, the payment "Bonifico", two grid lines and a grand total of 39.65 are shown. Next it changes the payment to "Contanti" (so the fixture needs that payment row) and sets a validity note, saves with Button6, and triggers the preview while counting PrintPage calls. Afterwards it asserts the confirmation message, at least one printed page, the updated payment and validity on order 1 only, order 2 still on "Bonifico", and an unchanged count of four ContenutoOrdinazione rows, so saving doesn't duplicate lines.